On the multi-公費 statements and service-provision certificates, the 摘要 column (column 110) shows the wrong grid value, apparently the line's 整理番号, instead of the 摘要 entered for that line. Each service line should print its own 摘要, identically on every page copy.

In the form modules, column 110 is filled from the 提供サービス_実績フォロー DataGridView2 row's Cells(8), with DBNull turned into an empty string. The 摘要 that users type is held in a different grid column, Cells(10). Printed claims therefore carry a number where a remark belongs. The fix is to read Cells(10) everywhere column 110 is written, and to keep the DBNull-to-empty handling. The trailing '合計時間 comments on those lines are misleading, and I want to check them while I am there. I need to change every writer that fills column 110, including each repeated block at rows 26, 88 and 135, and each page offset. I still have to confirm that the 様式第九複数公費 writer follows the same pattern.

For the test, I use the 明細老公 case. I enter 521111, set 摘要 to "緊急", then enter 529000. The test should check that DF (column 110) is empty on the first line and "緊急" on the second, on both page copies (rows 23/24 and 84/85). That proves each line carries its own 摘要, and that a line without one stays blank.